Sorting a lock-protected list, such as IntLockList or BarcodeDataList, while another thread is adding to or clearing it can return a result with null entries. SortBy should give a complete, consistent snapshot under concurrent writes, and a test should guard this.

The lock-wrapped lists guard their writes, such as Add and Clear, with a lock. The comment I plan to add, "SortBy takes the lock too", suggests SortBy should also enter that lock, but I still need to check whether it does today. If it does not, it can copy or enumerate the backing storage while a writer is partway through growing or clearing it. That would explain sorted results with null slots. The fix is to make SortBy hold the same lock as the writers, not to filter out nulls afterwards. Filtering would hide the tear and still hand back a result that never matched any real state of the list.

The only file changing is the test, so this work pins the behaviour down there. The test runs a writer thread for 200000 iterations, adding to both an IntLockList and a BarcodeDataList and clearing both every 50 items. Meanwhile the test thread calls SortBy on each list in a loop and asserts that the result never contains null. Covering both list types matters because each has its own Param type.